In Puantaj Cetveli, the "Görev Sayısı" list printed for a month includes teachers who have no counted hours that month. For example, a teacher whose only hours fall in the week before March, which the sheet shows but does not count, still gets a line. Their sequence number is used up too. Only teachers with counted hours should be listed, numbered from 1 without gaps.

For each teacher with PersonelDT rows, the loop builds the day and night rows and adds both to dtKadrolu only when saatToplami or geceSaatToplami is positive. After that check, though, it always adds the teacher's puantaj to RaporElemanlari and increments index. So a teacher whose only hours are outside the counted range gets no table rows but still gets a report item and a sequence number. That is why the printed list has extra people and skipped S.No values. I want the item and the index increment to follow the same rule as the table rows. I will move RaporElemanlari.Add(puantaj) and index++ inside the existing positive-total block. I will also fill AdSoyad, Sira (from index), Brans and TcKimlikNo at the start of the PersonelDT rows block, before the rows are built. I could filter RaporElemanlari afterwards instead, but that leaves index already advanced and the Sira numbers gapped. A teacher with only night hours still passes, because either total being positive is enough.

In the test I add a third teacher with 4 hours only on Monday 23 February 2026, tick them along with the others, and select March 2026. The preview should still have just the header plus one data row. That row should begin with "1" and the ucretli teacher's name, which proves the out-of-month teacher neither appears nor takes a sequence number.